When the developer data panel in the N1 device view grows past its line limit, it throws away most of what it has collected in one jump. It should drop only the oldest line, so the log scrolls steadily and recent output stays readable.

The trimming code walks the text in DevDataBox counting '\n'. As soon as the count passes MaxDevDataLines, it keeps text.Substring(i + 1), where i is the newline that crossed the limit. If the scan runs from the start, which is probably the case, that cuts away every line up to that point and leaves only the tail. The box then empties in large chunks instead of rolling. Since trimming happens once the limit is crossed, I only need to cut through the first newline, so I'll keep everything after text.IndexOf('\n'). I still need to check that appends arrive a line at a time; otherwise one trim per update may not get the count back under the limit. A test should pin that the oldest line goes and the newest stays.

Separately, I want a small generic helper that climbs the visual tree with VisualTreeHelper.GetParent until it hits an element of type T. It returns null when it reaches the root without a match. It also matches the starting element itself if that element is already a T, which I'll keep in mind at the call sites that still need it.